Several enum members used when building Windows Installer tables have names that hide what they mean. The component attribute we set on registry-backed components reads like "32-bit registry," but it actually marks the registry entry as the component's key path. The registry root names also don't match the HKCU/HKLM/HKCR/HKU shorthand that MSI documentation uses. I want these names to say what they do, with every use updated, while the values written into the Registry, RemoveRegistry and Component tables stay exactly the same.

In this environment-variable parse strategy, the per-user path checks `DB.Registry` for a marker value under `Software\[Manufacturer]\[ProductName]\Environment` rooted at `RegistryRoots.CurrentUser` and adds it if missing. It then creates an `Environment_<id>_CU` component on TARGETDIR with that registry row as key path, using `ComponentAttributes.Registry32`. The removal path adds `RemoveRegistry` rows under `RegistryRoots.LocalMachine` for the Session Manager environment key. The behaviour is correct, but `Registry32` is misleading: a reader could easily take it for a bitness flag. Its real purpose here is to make the registry row the key path. The root names also differ from the abbreviations used in MSI tables and docs.

I want to rename the members themselves rather than add aliases next to the old names. With aliases, both spellings would stay in use indefinitely. A straight rename lets the compiler find every reference. The enum renames ripple into the RemoveRegistry parse strategies, into `RegistryRootSet` and the per-user folder check in the Registry table, and into the environment service. The related cleanups go out together: `RecordAction.Nothing` becomes `Not`, and `ConvertToHex` becomes `AddAsBinary`.

The main risk is the persisted values. These enums end up as integers in the MSI tables. I need to check whether the underlying values are explicit, and make sure member order or values don't shift during the rename. Tests should pin down that `RegistryRootSet` still maps each `HKEY_*` prefix to the same numeric root and strips the prefix. They should also check that the environment component's Attributes value is unchanged. Finally, the per-user marker row should still be found on a second pass, so no duplicate registry or component records get created.